Two field and local names in the download manager class are opaque and break the naming conventions the rest of the code follows. The array of decoder worker objects sits next to the parallel array of decoder threads, but its name reads as a single object. The hashtable that collects not-yet-assembled files by batch order is called just "s". Both should get descriptive names that follow the existing prefixes for arrays and hashtables, so the startup, shutdown and batch-ordering code is easier to read and maintain. Behaviour must not change.

The class keeps two parallel arrays of length C_iNbDecoder. One holds the CThreadDecoder workers, each built over the shared _queueDecodeTasks. The other holds the Thread objects running each worker's ThreadRun. The worker array is called _oThreadDecoder. The "o" prefix suggests one object, yet it is an array indexed in the start loop and in the shutdown loop that sets StopThread and joins each thread. _tabThreadNntp shows that arrays here take a "tab" prefix. So I'm renaming the worker array to _tabObjThreadDecoder, which marks it as an array of objects and keeps it apart from _threadDecoder.

In the method that builds the temporary batch, the local Hashtable named "s" maps a BatchOrder to a CNntpFile. It gets filled only for files where PartsAssemblied is false. When a key is already taken, the code bumps lastBatchOrder and uses that as the key, so a file is not dropped when two files share an order. Afterwards the keys are copied into a long array, sorted, and used to fill arrFiles in ascending order. A one-letter name hides all of this. I'm calling it hashFilesByOrder, because it says what the keys and values are.

This is purely a rename. I'm not touching the collision handling, the sorting, or the types, even though a typed generic dictionary would be tempting. Swapping the Hashtable for a typed dictionary would change how the cast back to CNntpFile and the key copy behave, and that belongs in a separate change. Keeping the rename separate keeps it easy to review.

Every use in this file has to move together. For the worker array, that is the declaration, the construction and ThreadStart wiring, and the StopThread and Join loop. For the hashtable, that is the ContainsKey check, both Add calls, reading Keys, and the indexed lookup when filling arrFiles. _oThreadDecoder is private, so other files shouldn't reference it, but I still need to search the project in case a partial class or reflection-based code uses the old name. I also need to check whether any other file that changes alongside this one follows the same convention.

The only thing a test needs to confirm is that nothing changed. The decoder threads still start and stop cleanly on shutdown. Files with duplicate or colliding BatchOrder values still appear in arrFiles once each, in ascending key order, with assembled files left out. A successful build is the main check, since a missed reference would fail to compile.